Field definitions in the AppDataContract message classes are written with stray, redundant parentheses around casts and numeric IDs. This makes them noisy and inconsistent across files. The wanted outcome is one clean, uniform style for these Fdef constructions, with no change in behaviour.

In this file the errorString field is built as an Fdef whose type is the numeric cast ((PrimitiveType)(8)). The inner parentheses around 8 do nothing. The same construction appears twice: once in the fieldId switch for case 13334585, and once in getAllFields. The comment above the switch case says the two must stay alike. So I rewrite both to the same form, ((PrimitiveType) 8). Name, ID 13334585 and both boolean flags stay exactly as they are. I keep the numeric cast rather than swapping in a named enum member. It is unclear which member 8 maps to, and guessing would risk changing meaning.

Sibling files get the same treatment. There I drop the doubled parentheses around field IDs such as ((5097501)) and the parentheses around the 1 in casts like (XmlManagedMsg.PrimitiveType)(1). Since this is purely syntactic, the compiled values are identical. A test worth having would check that the field looked up by ID and the matching entry in getAllFields carry equal type, ID and flags.